Array rows in the output file end at the wrong cell. The writer treats a cell equal to 987.987 as the end-of-list marker, but the marker is -987.987, so real markers are written as ordinary indexed values. Separately, buffered output stays unwritten for long stretches during a running session. It should reach disk periodically while the session runs.

In the loop that writes each list of ArrayCell values, isLast is true at the final cell or at any cell compared equal to new ArrayCell(987.987m). That cell is written without an index and followed by a blank line. The sentinel has the wrong sign. Because the marker is -987.987, real end markers get an index label and join the five-per-row grouping. Meanwhile a genuine data value of positive 987.987 would wrongly cut a row. The fix is to compare against -987.987m and correct the comment to match. The loop still continues past the marker, and the last-cell rule stays as it is.

For flushing, I'm adding a small public Compact method that flushes the writer when it isn't null. The tick can then call it occasionally. I'm not closing and reopening the file. A test should write a list containing -987.987 and check that no index appears before it and a blank line follows. A second case should confirm that a positive 987.987 is treated as ordinary data.